The Android project carries dead and redundant code. Some locals are assigned and never read, such as an unused toolbar lookup and a placeholder string in the list click handler. Others are temporaries that only pass a string from AppResources straight into a setter. This clutters the code and raises unused-variable warnings. Please clean these up across the Android activities and adapters without changing any visible behaviour.

In this activity, the menu-preparation method looks up four items: menu_tides, menu_currents, menu_tools and menu_about. For each one it copies the matching AppResources string into a local and then calls SetTitle. SetUpToolbars fetches toolbar_actionbar into a `toolbar` variable that nothing reads. OnListItemClick declares `aSelectedItem = "abc"` and never uses it. I'll make each title assignment a single chained FindItem(...).SetTitle(...) call and delete the two dead locals. The `input != null` guard stays as it is. FindItem was already dereferenced without a null check, so chaining the call doesn't change how a missing item behaves.

Deleting the toolbar lookup is only safe if FindViewById has no side effect the toolbar depends on. It is a pure lookup, and the result was never passed to SetSupportActionBar or anything else. The same pattern shows up in other files, so they get the same treatment. That covers unused toolbar lookups, an unread ColorStateList, and adapters that assign convertView and then overwrite it right away with a fresh inflate. It also covers text-setting code that stages AppResources strings in locals. The adapters keep inflating a new row on every call, as they do now, so there is no view-reuse change. There is no logic to test. A build with no new warnings is enough, plus a quick look that the menu titles and about-page text still show their localized strings.